When the data directory passed to the hook template ends in a backslash (for example a Windows path like C:\data\), the generated hook command breaks. The trailing backslash escapes the closing quote, so the data-dir argument runs into whatever follows. The generated command should pass the directory through intact.

WriteTemplate builds one command string for every listed event. It wraps the executable and the data directory in double quotes and appends --hook and --data-dir. Under the usual Windows command-line parsing rules, a run of backslashes directly before a double quote is halved, and an odd leftover escapes the quote. So a directory ending in "\" turns the closing quote into a literal character, and the argument is not terminated. The fix is to double only the trailing run of backslashes. Backslashes elsewhere in the path are taken literally and must stay as they are. A regex anchored at the end, (\\+)$ replaced with $1$1, does exactly that.

I leave the executable path alone. It is a file path, so it should not end in a backslash. Regex needs System.Text.RegularExpressions, which still needs checking in the file's usings. Tests should check three cases. A path with no trailing backslash is unchanged. One trailing backslash becomes two. Several trailing backslashes are all doubled, while interior ones stay untouched.